Tagging a PDF for accessibility leaves parts of the page out of the structure. Only content that belongs to a recognised paragraph is tagged. Pictures, and text that sits in no paragraph, stay untagged. An example of the latter is the invisible recognised words laid over a scanned picture. A document can therefore still fail its checks after every fix is applied, and a picture never becomes something that can be given a description. After tagging, each picture should be its own figure that can be described, and stray text should be tagged too.

Separately, in the export dialog, typing a page range outside the PDF and then clicking "All pages" should make Export available again.

The tagging pass walks every object on the page. It looks each object up in `owner`, the map from object index to paragraph index, and skips anything that isn't there. The comment says this is deliberate: only paragraph objects get a mark. That choice is what leaves pictures untagged. It also leaves text that the paragraph grouping never claimed, such as text drawn with render mode 3, which is how OCR layers usually look. An untagged image can't surface as a figure, so "Picture descriptions" has nothing to attach a description to.

I'll keep the owner lookup but give unowned objects their own slot instead of dropping them. The slot depends on `FPDFPageObjGetType`. Text with no paragraph gets index `paragraphs.Count`, so all stray text on the page collects into one P placed after the real paragraphs. Each image gets `paragraphs.Count + 1 + n`, where `n` is its object index. That makes every picture its own element, ordered after the stray text and in drawing order. Anything else gets -1 and is still skipped, so paths and shading stay unmarked. The role comes from `roles[i]` only when `i` points at a real paragraph. Otherwise it is "P" for text and "Figure" for images. The same `i` goes into the "Order" param, so reading order follows naturally.

Because indices now run past `paragraphs.Count` and are sparse, `paragraphElements` can't remain an array sized to the paragraph count. It becomes a dictionary keyed by that index. Whatever later reads `paragraphElements` and builds the structure elements from the marks still needs a look, to make sure it copes with keys past the paragraph list and has no paragraph to consult for those. I considered merging all images into one Figure, but a single description for several pictures is wrong for screen readers. One Figure per image matches what the description UI expects, which is one box per picture.

The existing guards still apply to the new objects. Anything already carrying someone else's structure mark is left alone, and so is optional content whose mark can't be removed. Objects whose bounds can't be read are skipped before any mark is added. Invisible text is still text, so it lands in the trailing P, which is what I want: it is real content that a reader should reach.

For the test, I'll fold the separate hand-built Figure document into the form test. The form page gets visible text, a 1×1 image drawn at 200×150, and an invisible "Sales doubled" line. After applying every fix, the only remaining failure should be exactly "Picture descriptions". The description box for page 1 should then exist because tagging created the figure. After saving the description, nothing should fail. The saved file should pass every check and have a single figure carrying "Bar chart of sales". This pins down both the new Figure and the fact that the invisible text doesn't leave a failing check behind.

The export test gets a case for recovering from a bad range. When no pages are given, it types "5-9" into a three-page PDF and then clicks the "All pages" radio with a real mouse down and up at a point inside it. A real click follows the path a user takes, rather than just setting `IsChecked`. If Export comes back, the Word export should contain both "First page" and "Third page". The helper's `pages` parameter becomes nullable to express that case.